The context object that code generation for a visualisation passes around holds only the visual object, library identifiers, the optional types map, the name generator and the language model builder. The generator steps being brought over also need the visualisation's interface (which may be absent), its top-level elements, the size computed during generation, and whether any element, including elements nested in groups, draws with antialiasing off. Today each step would have to work these out again or pass them separately. All of it should live on the shared context, which should also be fillable in a single construction.

Right now CodeGenContext is a plain bag of settable properties plus an IdentifierGenerator that is get-only and created by its own initializer. Callers probably fill it through an object initializer, so I am keeping an explicit parameterless constructor for them. Alongside it I am adding a constructor that takes the visual object, interface info, identifier generator, library identifiers, optional types map and LanguageModelHelper. Assigning IdentifierGenerator there works because a get-only auto-property can be set in a constructor. That lets a run share one generator with whoever creates the context instead of always getting a fresh one. The other constructor still gets the default generator.

The new state is the interface info, which is documented as null where the visualisation declares none, so consumers must check for that. It also includes VisuSize, the InactiveAntialiasing flag and GroupsWithInactiveAntialiasing, a list of group elements paired with their index. I am not storing the element list. VisualElemList is a read-through that casts VisualObject to IVisualObject. That keeps it in sync with the object and avoids a second copy, but it fails if VisualObject is unset or is not an IVisualObject, so the setup code must guarantee both. The groups list is not initialised here, so whoever fills it has to create it first, or readers must handle null.

The helper additions go with this: new GE_V35_* version checks, the LVUSAGE_Dialog alias of Dialog, a VarInfo.Create overload with an initial value, and LanguageModelHelper shortcuts for TRUE/FALSE literals, THIS^, SUPER^, member assignments and defined(). These are probably what the generator steps will use together with the new context state. A test should check that the full constructor stores every argument, including the passed-in generator. It should also check that the parameterless path still gives a usable generator and that VisualElemList returns the object's elements.